The IsSelected flag on channels, devices and groups resets itself whenever it is read. A binding or a Clone call therefore silently deselects the item, and later reads return false. Selection should persist until it is explicitly set. AllowDrop change notifications should also report the new value, not the old one.

Right now the IsSelected getter in this class copies _isSelected, sets it to false, and returns the copy. Any reader consumes the selection, including WPF bindings and Clone. The other model classes use the same read-clears pattern, and their comments say so. This makes selection state depend on how many times, and in what order, something reads it. Rather than patching individual readers, I'll make the getter a plain read in all three places and drop the comments that describe the clearing. Any caller that relied on the one-shot behaviour probably needs a look, since it will now see true until something sets the flag false. Clone no longer mutates the source, so that doc note goes too.

AllowDrop's setter raises OnPropertyChanged before assigning _AllowDrop. Listeners therefore re-read the stale value, so I'll assign first and then notify. Tests should check that IsSelected reads true twice after being set true, and that Clone leaves the original still selected. They should also check that a PropertyChanged handler for AllowDrop sees the new value.